In the victory fireworks drawing code, the local variable that tracks how much of a rocket's rise is left is named humanT. The name says nothing about what it holds, so the rise math and its comment are hard to follow. It should get a name that says what the value means. The drawn output must not change.

Point in VictoryFireworks clamps time / burst.LaunchTime to the range 0 to 1 and subtracts it from 1. The value therefore runs from 1 at launch down to 0 when the rocket reaches the top. It scales the sideways drift, burst.Drift times Width, once. It scales the vertical distance from the burst centre to the bottom edge, Height minus centerY, twice. Squaring it is what makes the rocket slow near the top. The comment already explains this, but it calls the value humanT, and that name is unclear. I'm renaming it to remaining, which says it is the share of the rise still to go, and updating the comment to match.

This is a pure rename of one local variable, so the clamp bounds and arithmetic stay exactly as they are. The other Point overload and the rest of the class need no change. A test could check that the rocket is at (centerX + Drift·Width, Height) at time 0 and at the centre from LaunchTime onward. That would confirm the behaviour is the same before and after the rename.